Equipment info breaks in three situations. Building the combined additional-properties text for an item with no property list can fail. Helmets do not report an upgrade cost the way armor does. Asking a skill for its upgrade duration at a level past its last defined level can crash. All three should return sensible values without errors, so item screens keep working.

In GetAdditionalPropertiesCombined, parts starts as null and only gets a value when modelPart is Armor or Helmet (and probably in other branches further down). For any item that no branch covers, the code after that probably uses parts as an array and fails on null. Starting it as an empty array lets the rest of the method join or loop over nothing and return an empty description. I'd rather do that than add null checks at each use. In the upgrade-cost lookup, the check before ArmorCatalog only tests for ModelPart.Armor. Helmets fall through, even though the properties method already treats helmets as armor entries. So I add Helmet to that condition.

For skill upgrade durations, the code reads CardsCatalog.cards[catalogIndex].levels[itemLevel] without checking itemLevel. A maxed skill, or an itemLevel beyond the last entry, throws. I'll guard the read with itemLevel < levels.Length and leave result at its default, which is probably "no upgrade time". Tests should cover an item that reaches no parts branch, a helmet's upgrade cost, and a skill at its final level.